The challenge builder in MainScene wires up its own SoundScript children with one placeholder clip each, copying what the scene helper for empty sound fields already does. The shared helper cannot give those sounds clips. Challenges should use the one shared rule and still get one clip per sound.

Right now the challenge builder loops over typeof(T).GetFields() itself. For every SoundScript field it adds a child named after the field under challenge.transform, sets audioClips to Scene.Clips(1) and assigns it. Scene.OwnSounds already does almost the same thing: it walks script.GetType().GetFields() and adds a child only where the field is still null. It never sets audioClips, though, which is probably why the builder kept its own copy. I will give OwnSounds an optional clip count, defaulting to 0 so current callers behave as before, and set sound.audioClips = Clips(clips) inside it. Then the builder can call Scene.OwnSounds(challenge, 1).

Two small differences need checking. First, a SoundScript field that already holds a value is now left alone instead of being overwritten. At that point in the builder such fields are probably still null, but I should confirm that. Second, fields now come from the runtime type, not T. A test should check that each SoundScript field on a built challenge ends up with its own child holding exactly one clip, and that existing OwnSounds callers still get no clips.